The menu's back behaviour is inconsistent and the joystick setup does not listen to the joystick. Pressing Escape on the Options screen leaves without saving the sound, music and sensitivity choices that BACK saves. Escaping out of a half-finished joystick setup leaves it partway through instead of starting again at FIRE, as Cancel does. The setup itself reads mouse buttons, so a gamepad cannot be bound at all. Escape and the on-screen buttons should do the same thing on every screen, and joystick buttons 0 to 19 should be what gets bound. The menu tests need to cover this.

The joystick setup test currently sends button presses as "mouse N" commands, because GetPressedButton polls Input.GetMouseButtonDown for buttons 0 to 19. That is why the tests could bind buttons by clicking a mouse. Once GetPressedButton polls GetKeyDown on KeyCode.JoystickButton0 + i, those mouse commands no longer reach it. So the binding test must press joystick keys through Harness.Key. Buttons 3 to 7 should still be stored as 3 to 7 in JKeyFire through JKeyEscape. I also want to change the lone "mouse 9" press to JoystickButton19. That is the top of the 0–19 range, so the test checks the upper bound. Its assertion becomes 19. Harness.Key probably passes any KeyCode through to GetKeyDown, but I should check that it handles joystick codes.

The Escape test walks through two screens in a loop and only checks that it lands back on the main menu. That check can't detect the two mismatches I'm fixing. First, the Escape branch for MenuState.Options changes menuState without writing IsSoundOn, IsMusicOn or Sensitivity. Second, the JoystickSetup branch returns to Options without resetting joystickSetupState. So I will unroll the loop.

On Options, the test moves the first slider to its far left before pressing Escape, then asserts Sensitivity was saved. The test expects that value to be 0.1, the slider's lowest. To set a slider, the test needs to click at a chosen fraction of a control's width, not at its centre. The Program click command has to accept a control index and a fraction, clamped so that 1 stays inside the rect.

For the joystick case, the test presses JoystickButton1 so the setup moves past FIRE, then presses Escape. It re-enters setup and asserts the "Press a button for FIRE" prompt. Without the reset, it would come back on the second binding. After that, two Escapes must return to the menu without quitting, and a third must quit.

The shop branches are inverted compared with their buttons. On an outcome, Escape should clear purchaseState as OK does; otherwise it should leave the screen as BACK does. ShowAdmobBanner should also stop being called on every Shop Escape. The shop tests and the two-week notification case change to match, but that work belongs to other files.